The Payments model class, and several similar model classes, carry attribute noise on every member. Each private backing field is hidden from the debugger, and every property getter and setter, plus the Payments constructor, is marked so the JIT can never inline it. As a result, a record inspected while debugging shows only its properties, and trivial field reads and writes always pay for a real method call. Payments should be a plain data class, with its table mapping, serialization, public property names and behaviour unchanged.

Right now Payments is a serializable SqlSugar entity mapped to the "Payments" table. It has eleven private backing fields, from _paymentId through _orders, and each one carries [field: DebuggerBrowsable(DebuggerBrowsableState.Never)]. The public properties have expression-bodied get and set accessors that simply read or assign those fields, and every accessor has [MethodImpl(MethodImplOptions.NoInlining)]. So does the parameterless constructor. The only reason the file imports System.Diagnostics and System.Runtime.CompilerServices is to supply those two attributes.

Neither attribute does anything useful here. A getter that returns one field is exactly the kind of method the JIT should inline. Forcing a call frame on every access matters a little wherever many Payments rows are read, such as ORM materialization or UI binding over a list of payment methods. The debugger attribute hides the fields, which are the actual state, so stepping through code that sets them is harder than it needs to be. The attributes also make a simple class hard to read.

I considered two other routes: collapsing everything into auto-properties, or keeping the debugger attribute and dropping only NoInlining. I'm not doing either. Auto-properties would rename the compiler-generated backing fields. Because the class is marked [Serializable], any formatter that serializes by field name would see a different shape. The CurrencyRate, PaymentType and Orders properties also have XML doc comments I want to keep next to explicit fields. Keeping half the attributes would leave the inconsistency in place for no benefit. So I keep the fields and accessors exactly as they are and only remove the attributes, along with the two using directives that then have no purpose. I still need to check that nothing else in this file uses a type from those namespaces, such as Debug or Stopwatch, before dropping the imports.

Nothing observable should change. Field names, field types, property names, the SugarTable mapping and the constructor body stay the same, including its comment about a PaymentId of zero marking a method that has no id yet. No JIT or debugger attribute affects serialization or SqlSugar's property reflection, so stored data and existing serialized payloads should keep working.

The same cleanup belongs in the sibling models: AliPay, UserDepositInfo, UserTimesCardItemInfo and probably others. Some of those have doc comments that describe the hiding. On UserDepositInfo the comment says the field is hidden from the variable view. On UserTimesCardItemInfo the comments say the subscriber list is hidden, and that isCheck, unlike the other fields, is not hidden. Those comments have to be reworded or dropped, or they will describe behaviour that no longer exists. In UserTimesCardItemInfo the NoInlining marks also sit on the custom PropertyChanged add and remove accessors and on OnNotifyPropertyChanged. Those go too, but the compare-exchange loops themselves stay untouched.

For tests, a reflection check over the model assembly should find no DebuggerBrowsableAttribute on any field and no method whose implementation flags include NoInlining. It should also confirm that Payments keeps its SugarTable name "Payments" and its Serializable flag. A simple round trip should show that every property returns what was assigned. A serialization round trip through whatever formatter the client uses should show that an instance comes back equal field by field.